In the settings dialog, clicking OK only saves changes made on the tab that is currently selected. Edits made on the page, style, or content tabs are silently lost if the user switches to another tab before confirming. Cancel has the same problem: only the visible tab reverts its values. Confirming should keep the edits from every tab, and cancelling should revert every tab.

Right now OnOKClick switches on tabSetting.SelectedIndex and calls DoSure on exactly one of PageSetting, StyleSetting or ContentSetting, for indices 0, 1 and 2. DoCancel uses the same switch to call one DoCancel, then unsubscribes itself from DoWindowBaseClosedEvent. So whatever the user changed on a tab that is not in front at that moment is neither applied on OK nor rolled back on Cancel. The fix is to drop the switch and call all three DoSure methods in OnOKClick, and all three DoCancel methods in DoCancel. I could instead try to track which tabs were touched and only call those, but that adds state for no real gain. That only holds if each DoSure and DoCancel does nothing harmful on a tab that was never visited or edited. I still need to check that in the three setting controls, in particular that an unopened tab has already loaded its values so DoSure doesn't write back defaults.

The self-unsubscribe in DoCancel stays as it is, so a later close event still won't restore values a second time. I'll update both summary comments to say that every tab runs. A test should edit a field on one tab, switch to another tab, and click OK. It should check that the edit is kept. It should then do the same with Cancel and check that the edit on the hidden tab is reverted.